In the menu setup, each transform frame (Henshin_Waku01–04) has its picture and button as loose objects. They are not inside the frame, so they do not move or hide along with it. Put each Henshin picture and button under its frame, the way the result frames' parts already are.

Right now the loop over "01" to "04" looks up Tyoshoku_Waku plus the suffix on MenuManager through reflection. It then places the frame's _Hatena, _Button and _Result objects under it with Kit.Under, one at a time. The Henshin_Waku frames get nothing like this, so Henshin_Img and Henshin_Button stay where the earlier name mapping put them. That is probably loose under Tab_Henshin, so anything done to the frame leaves them behind. The same setup, files away, also gathers play UI under CanvasUI. This is the same kind of parent fix-up.

I will add a small local Field helper to stop repeating the long reflection expression. Kit.Under can probably take several children at once, though the stage code only calls it with a parent and one child. So each frame becomes a single call. The Henshin names do not share the frame name as a prefix (Henshin_Img01, not Henshin_Waku01_Img), so the inner suffix loop cannot serve both kinds of frame. Two explicit calls are clearer. If a field name is wrong, GetField returns null and it fails at once, which is fine. A test should check that each Henshin_Img and Henshin_Button has the matching Henshin_Waku as its parent.